The festival-and-town test reaches into game internals instead of acting like a player. It calls MapObject.OnTap on the glade directly, closes the FestivalFireworks window from code, and builds a fence with EntityBuilder before faking a camera drag callback. It should drive the same taps and shop purchases a real player would, so it catches regressions in those flows rather than skipping them.

Right now the test taps the festival glade by calling glade.GetViewComponent<MapObject>().OnTap() and running two frames, twice. After the festival interface's okButton it waits one second and force-closes FestivalFireworks with Close(false). For the town quest it creates a draggable fence_wood through EntityBuilder, moves its transform next to the house, calls GameCamera.instance.onDragCellProgress(), and taps a far point to confirm. None of that goes through the player's input path. I'll use Launch.Tap(glade) for both glade taps, as the bushes already do. Instead of closing the fireworks by hand I'll run the loop for 8 seconds, which I expect lets them finish on their own; I should confirm that length covers the full sequence. The fence goes through Launch.Buy("fence_wood", 4, house position), which opens the shop, picks a tab and drags the item.

Buy matches shop items with c.entity.name == name. Some ShopItem entries probably have no entity, and that comparison would then throw. So the shared helper also needs a null check on c.entity. The test should still assert that neat is not complete before the fence and that the town reward can be claimed after it.